When the player picks up the boomerang or the spear, the power-up sequence that should follow never fully plays. The item vanishes, and its pickup effect is cut off at once. The power-up should run to completion on every pickup, so that picking up a significant item feels and behaves correctly.

In ItemScript, pickups for InventoryIdNbr 3 and 60 call this.StartCoroutine(PlayerScript.ReceivedPowerUp(...)) and then destroy this.gameObject in the same branch. In Unity a coroutine belongs to the MonoBehaviour that started it, so destroying the item also stops ReceivedPowerUp after its first step. The existing comment already says this. The fix is to host the coroutine on an object that outlives the pickup. PlayerScript._playerScript is the obvious owner, since the power-up concerns the player. Delaying Destroy until the coroutine finishes would also work, but the item would linger and might be picked up again. I replace the stale comment with a short note on why the player runs it.

Other pickup branches in this file, and probably in other item scripts, may use the same start-then-destroy pattern, so they still need a look. _playerScript has to be assigned before any pickup can happen, or this call throws. A test should pick up each item and check that ReceivedPowerUp finishes after the item object is gone.